The in-game test harness has two gaps. First, when the scenario helper is torn down, it never checks whether the game logged any exceptions during the test. A plug-in handler can throw inside Unity's event or update loop and the test still passes. Second, the click helper can only send a left click, so there is no way to test UI that reacts to right or middle clicks. Both gaps leave real failures unnoticed by the suite.

The `Spot` helper already records the player's home position and inventory counts, and restores them in its cleanup, which ticks 40 frames so gates and grace times run out. It never looks at `_game.Errors`, so an exception thrown in a handler during the scenario is swallowed by Unity's logging and the test still passes. The fixture is probably shared across the "game" collection, which makes `Errors` cumulative. Checking the whole buffer would blame one test for another's fault. So in the constructor I record the current length of `Errors.ToString()`, and at the end of cleanup I assert that the substring from that offset does not contain "Exception". I run the assertion after the final `Tick(40)` so that errors raised while the trailing frames run are caught too. Matching on "Exception" rather than on any logged error is probably the looser, less brittle choice, since ordinary game warnings can land in that log.

For clicks, I give `Click` an optional `PointerEventData.InputButton` parameter that defaults to `Left`. Every existing call, such as the smelter dialog toggles, keeps its current behaviour unchanged. `Down` stays left-only for now. A test should confirm that a deliberately thrown handler fails its own test only, and that a right click reaches `OnPointerClick` with the right button.